The ApplicationTab values are named inconsistently across the project. One block goes by several spellings: the output EQ is GEQ here, the crossover is Xover here but eXover or CH_XOVER elsewhere, and input gain is LeftGain here but eGainIn elsewhere. The project is moving to a single lowercase set of tab names (eqout1, xover, delayin, delayout, gainin and so on). This control collection still uses the old names, so it is out of step with that set. It should use the unified names with no change in behaviour for the reset, shelf gain, phase, crossover frequency, delay and balance controls.

This control collection uses ApplicationTab in many places to reach device parameters through GetCurrentParams, GetBlockNumCh and DevMsg_SendChannelGain. It uses the old names throughout. GEQ is used for the shelf and phase EQ. Xover is used for the crossover frequency handlers, DesignXoverFilter and the output-map routine. Delay is used for the three delay channels that the reset path checks and for the delay control. LeftGain is used for the balance writes to input channels 1 and 2. The delay control also compares against OutDelay_DSP, OutDelay_DSP2 and OutDelay_USBDSP. Other files are switching their own variants (eSpeakerControl, CH_SPEAKERBLOCK, INEQ, CH_PEQ_IN1, eAll) to the lowercase set. The old identifiers are probably going away, so this file has to follow.

The mapping I use is the one the rest of the project uses. GEQ becomes eqout1, because these EQ params hold the output shelves and the phase EQ, and the crossover LP/HP handlers write the crossover frequency into pheq[0] of channel 0. Xover becomes xover, Delay becomes delayin, and LeftGain becomes gainin, matching eGainIn becoming gainin elsewhere. I keep the channel indices, the casts to EQChannelParams, XOVERChannelParams, DelayChannelParams and GainChannelParams, and the surrounding logic exactly as they are. The whole job is a rename, and any behavioural drift would be a bug. I don't add an alias layer or keep the old names as duplicates. Two spellings for one block is the problem being fixed, so each call site is changed directly.

The delay range check needs a closer look. The old code gives max 10 for the two DSP output-delay tabs and max 1 for the USB DSP one. In the new set, OutDelay_DSP maps to delayout, OutDelay_DSP2 to delayoverlay, and OutDelay_USBDSP also to delayout. The else-if therefore repeats a value already tested by the first branch and can never fire. In this function tab is hard-set to delayin, so neither branch is taken today and max stays 100 whatever the mapping. Even so, the dead comparison is misleading, and I'll flag it for a follow-up rather than treat it as intended. If a distinct USB output-delay tab exists in the new enum, that branch should probably name it instead.

The other call sites need no changes beyond the rename. The reset path still runs each block only when GetCurrentParams returns the matching type. It still requires all three delayin channels to be non-null before SetDeviceDelay writes channels 0 to 2. The LP and HP link loops still walk GetBlockNumCh(xover) and skip the current channel. The balance code still writes gainch.gain = (-NewVal) + stidx to channels 1 and 2 and sends each with its own bSend mask. The rounding of NewVal to Defines.HEDDPRESET_GAIN_STEP is also unchanged.

Elsewhere, every other file that still uses GEQ, Xover, Delay, LeftGain or the OutDelay variants has to change the same way. The enum definition itself and anything that serialises tab values by name or number also need checking. If the numeric values shift, stored data keyed by tab could break, and that still needs a look.

Tests should confirm that the project builds with no references to the old names left. They should also confirm that GetCurrentParams with eqout1, xover, delayin and gainin returns the same parameter objects the old names did, for bass, T40_Sub and other devices. A reset on a device with all three delay channels should still zero the delay. A balance change should still update input channels 1 and 2 and send both. The delay control's maximum should stay at 100 before conversion to samples.